The cave network and chambers sometimes carve through the world's sides or floor and open holes in the mesh. Today the wall left at the bounds only allows for a tunnel's radius plus a metre, which is not enough for soft rims, wall noise, or rooms such as Halls and Pits that reach much further. Carving of any tunnel or room must stay inside the world's sides and floor.

Right now the network bounds are pulled in by `wall = tunnelRadius.y + 1f` on every side and at the floor. That counts only a bare tunnel sphere. The real carve also has the blend rim and the wall-noise amplitude, so a widest tunnel already reaches past that wall. Chambers are worse. A Hall's end spheres sit off to the side of the room centre, and a Pit's shaft runs down below it, so both can reach well beyond `chamberRadius`. I want the reach to come from the same shape code that does the carving, not from a guessed padding. So I take the tunnel's reach from `TunnelProfile.CarveSphere(...).Reach`. I also give ChambersModule a helper that returns a room's sideways and downward reach as a Vector2. I then split the padding into a side margin and a floor margin, because a Pit needs a deeper floor but not wider sides. When there is no ChambersModule, the room reach is zero. `topMargin` stays as it is.

The larger margins squeeze the small test worlds. Tests that add chambers to that world probably need a smaller `chamberRadius`, and the ore culling test likely needs a shorter view distance. A new test should generate networks with chambers under a few seeds. It should then check that every baked op's radius, plus its noise amplitude and blend margin, fits within its distance to the floor and to each side.